Several identifiers in the OData regression framework are misspelled or misleading. The test result carries an `expection` field, the factory base has `testTile` and `ISAvtiveTest`, and the metadata service-URL helper uses a local called `AllRecordsUrl`. These names make the code harder to read and search. I want them spelled correctly and named for what they hold, with no change in behaviour.

In the metadata object model, `GetServiceUrl` takes the service root and appends a trailing slash if one is missing. Its local variable is called `AllRecordsUrl`, but the value is just the service URL, so I'll rename it `serviceUrl`. The loader then calls `HTTPHelpers.ExecuteGet` for the metadata URI and the service URI. It checks `testResult.expection == null` and otherwise throws `testResult.expection`. That field is a typo. Renaming it to `exception` on `ODataTestResult` means every reader and writer has to change at the same time. That includes the two checks and two throws here, plus probably `HTTPHelpers` and any validators, which I still need to look for across the project.

The factory base gets `testTitle` and `IsActiveTest`, and its header comment is updated to match. Every derived factory that assigns `testTile` or reads `ISAvtiveTest` needs updating as well. I'm renaming rather than adding aliases because keeping both spellings would preserve the confusion. The compiler will catch any reference I miss. No logic changes: the trailing-slash handling and the throw paths stay as they are. A test should still confirm that a root without a slash gets one appended, a root with one is unchanged, and a failed GET still rethrows the stored exception.